In the voice memos view, the totals stop updating once the list has been loaded. If I delete memos after a load, the count and size shown do not change. Reloading when the device has no voice memos also leaves the old entries on screen instead of an empty list. I want the totals to stay correct after any later change to the list, and an empty load to show an empty list, so the screen matches the device.

Right now the CollectionChanged handler, VoiceMemosDetailCollection_CollectionChanged, is attached only once, to the instance created at initialisation. The loader, running inside a Dispatcher.Invoke, replaces VoiceMemosDetailCollection with a new ObservableCollection built from voicememoslist. It does this so the UI gets one property change rather than one event per item. It then calls TotalMediaInfo once. The property setter does not re-attach the handler, so the new instance has none, and later deletes never reach TotalMediaInfo. That is why the totals go stale. In the null-or-empty branch the code only recomputes totals and closes the dialog, so the previous items stay visible.

I considered having the setter hook the handler. That would mean unhooking the old instance and changing a setter that other code relies on, so I'll keep it local. I'll attach the handler right after the replacement and keep the explicit TotalMediaInfo call for the replacement itself. In the empty branch I'll clear the existing collection. Clearing the existing instance fires its handler, and TotalMediaInfo is still called after it, so the totals end at zero. I need to update the comments, including the one at initialisation, to describe this. A test should load some memos, delete one, and check that the totals change. It should also reload with an empty result and check that the collection is empty and the totals are zero.